Several identifiers on the data layer are misspelled, and the UI code has to repeat those typos every time it uses them. The worst case is the vehicle data accessor on DataManager, spelled `dataVehcile`. There is also `UpdatemPlayerItemTimeAll` on the player info object, `m_reqularDegree` on GameManager and `GetAchievemnetGroupData` on the achievement data. The typos make the code harder to search and read, and they keep spreading as new screens copy the names. The names should be spelled correctly throughout the project, and the game should behave exactly as it does today.

In this underground-mode screen, the vehicle data is reached through `DataManager.Instance.dataVehcile` in three places. Two of them pass `VehicleNow.m_Vehicle_level` into `dataModeUnderground.getCash`: one to build the bank tip and one to fill `_nextRaceCash` while `m_Player_underNum <= 5`. The third is the competitor list, which calls `getOneVehicle(vehID)` to show the opponent's vehicle name and its level next to the score. The item-time handling calls `dataPlayerInfo.UpdatemPlayerItemTimeAll()` in three branches. Two of them set `m_Player_itemTime` to the current UTC time plus a day's worth of ticks, and the third resets it to 0. All of this works; the names are just wrong.

The cause is that the misspellings live on the declarations: the `dataVehcile` field or property on DataManager, and the method on the player info class. Every caller has to use the typo to compile. The stray "m" in `UpdatemPlayerItemTimeAll` probably comes from the `m_` field prefix leaking into the method name. It should read as `UpdatePlayerItemTimeAll`, the same way `DataPlayerInfoUpdate` reads.

I'm fixing the declarations and then every caller, not adding correctly spelled aliases that forward to the old names. An alias leaves two names for the same thing, and it's easy to forget to remove the old one. The renames are mechanical: IDE rename-refactoring or a careful project-wide search catches every reference, and the compiler flags any I miss, because the old names will no longer exist. The same goes for `m_reqularDegree` → `m_regularDegree` on GameManager, used by the difficulty buttons in the mode selection screen, and for `GetAchievemnetGroupData` → `GetAchievementGroupData`. I'll keep the scope to spelling. The string key `"Player_itemAll"` passed to `DataPlayerInfoUpdate` stays as it is, and so do the displayed text like "Np Limits" and the Flurry event names. Those are data, not identifiers, and changing them could alter saved data, what players see, or analytics.

The main edge case is anything that finds these members by name at runtime rather than at compile time. Unity serializes public fields by name, so if `m_reqularDegree` is a serialized field on a GameManager component, renaming it could drop a value set in a scene or prefab. That still needs a look; if it matters, a `FormerlySerializedAs` attribute keeps the value. I'll also check for reflection, `SendMessage` strings, or save code keyed on the identifier names, though the save keys I can see are separate literal strings. Other typos nearby, such as `dataUpgrad`, `IsHaveFinishNoRward` and `RefreshRacingDate`, are tempting, but I'll leave them out so this change stays reviewable.

Beyond this screen, the other UI classes need the same renames: the car dealer, car properties, the main menu's upgrade check, and the mode selection screen. Any other file that touches these members will fail to compile until it is updated, which is exactly the check I want.

For testing, the main gate is a clean compile with no remaining references to the old spellings. Behaviour should then be confirmed to be unchanged. The underground panel should show the same next-race cash for the current vehicle level while `m_Player_underNum <= 5`, and the competitor rows should still show each opponent's vehicle name and level. Buying or expiring the all-items power-up should still set or reset `m_Player_itemTime` and persist it. The easy, normal and hard buttons should still set the regular degree to 1, 2 and 3.